The admin identity pages let stale replies and failed startup leave the wrong state on screen. If the admin switches server while the users stats are still loading, the earlier server's counts can land on top of the new one. Clicking one group and then another quickly can show the first group's members. Signing out while a user's details load can bring them back. A saved server list that cannot be read can leave the users, roles and sessions spinners running forever. Each page should show only what belongs to the latest choice and signed-in user, and always end its loading state.

The page models all load the same way. They start an HTTP call, await it, and assign the result to public state, with no check on whether the selection or the sign-in has changed since. Whichever reply arrives last wins, even when it answers a question nobody is asking any more. In the groups model I plan to keep each reply only if `SelectedGroup` still equals the group it was fetched for. The stats models and the user detail model need the same kind of guard, checking the current server or the current user. Startup is a separate problem. `_context.InitializeAsync()` reads the saved servers from local storage. If that throws, the exception escapes before any branch clears `Loading` or `StatsLoading`, so the spinners stay on. I plan to catch it, record an error, and end loading.

A test for the race has to place the earlier request exactly in flight, and a plain delay would make that flaky. I want a small helper in these tests that uses the test context's `BeforeSend` hook. It holds every request whose absolute path ends with a given suffix until the test releases it, and it signals as soon as the first matching request arrives. The test awaits that signal, so it knows the earlier call is really pending. It then makes the competing change, releases the held reply, and checks what the model kept. Matching on the path suffix lets the competing request go straight through. For groups the suffix includes the Engineering id plus `/members`, so the Sales calls are not held.

For users, I reload the stats and hold the "/users" call. While it waits I save a DataServer entry and make it current through `AdminContextService`, then let the old reply through. The model should show zero users and no loading. That means the late reply is dropped and the spinner still ends for the new server.

For the unreadable servers I set the `brinorex.admin.servers` item in local storage to text that is not JSON, then create the users, roles and sessions models. The users and roles models must clear `StatsLoading` and the sessions model must clear `Loading`. The sessions model must also carry an `Error`, so the failure is visible rather than an empty page. The waiting helper doubles as the check: if any spinner stays on, the test fails.

For groups, I select Engineering, hold its members request, select Sales, then release. `SelectedGroup` must be Sales and `GroupMembers` must be empty, which probably matches what the demo data holds for Sales. The roles call goes through the same guard, but the members list is enough to show the point. For the user detail model, I start `LoadUserAsync` on an already loaded Alice and sign out before awaiting it. That relies on the load yielding at its first await, which an HTTP call does. Afterwards `User` must be null and `UserSessionCount` zero, so the post-await code has to re-check the signed-in admin instead of assigning what came back.

Other files need the same care. When the sessions model switches away from Keycloak or the user signs out, it should drop its provider, so terminating a session that was loaded earlier no longer succeeds. When the shared profiles page reloads from a change event it runs off the renderer, so its renders need to go through `InvokeAsync`. A failed reload there should end the spinner and show a toast. Group children that fail to load should drop their placeholder. The sessions and shared profiles pieces get their own tests in the sessions and profiles test file.